The caption/background painting fails when a control has zero width or height, for example when it is collapsed, minimized or not yet laid out. It should skip the gradient when there is nothing to fill, so an empty control never crashes the paint.

Right now the painter builds a LinearGradientBrush from control.Bounds and then fills control.ClientRectangle. LinearGradientBrush throws when the rectangle has zero width or height. So a control shrunk to nothing, or painted before layout, brings down the paint. There is also a mismatch. Bounds is in the parent's coordinates and includes the border, while the fill uses client coordinates. That means the gradient's start and end do not line up with the area actually painted whenever the control sits away from its parent's origin.

I will create the brush from control.ClientRectangle, so the gradient matches the filled area. I will also create and fill it only when that rectangle's width and height are both greater than zero. The caption text drawing after it stays as it is. A test should paint the control at zero width and at zero height and expect no exception. It should also paint at a normal size and check that the gradient covers the client area.